The login-screen tests spend time booting a fresh game and reaching the login screen for a check that another test already repeats. The test suite should run faster without losing coverage. The check that start shows the first open server (and not the download screen) should remain, but share one start with the server-switching test.

Today StartShowsTheLoginScreenWithTheFirstOpenServer builds a new Play, starts it, and only asserts the current server tip "2 服", the name "Loopback" and that UI_Download is absent. ChoosingAnotherServerShowsItOnTheLoginScreen then does the same new Play().Start() and immediately opens the server list. Each Play start is probably the expensive part of these tests, so paying for it twice to inspect the same initial login screen is wasteful. Other test files are being trimmed in the same spirit, by dropping or merging tests that repeat setup.

I'll fold the three initial assertions into the front of the server-choosing test and rename it StartShowsTheFirstOpenServerAndChoosingAnotherShowsItOnTheLoginScreen so a failure still says what broke. The assertions must run before the click on UI_Login/Center/CurrentServer, while the login screen is still in its freshly started state. Otherwise they would see the later selection. WithNoOpenServerTheLastByIdIsChosen sets up its own Play differently and stays separate. The merged test has to pin down both the default open-server choice and the later switch.